Changing a fixture's load type to DALI emergency grants a different licence than assigning such a fixture elsewhere, and lighting loads use a licence name being retired. Load-type changes should grant the same current licences everywhere so project licence totals stay consistent.

When a fixture's load type changes, this code adds RentaTiawareLicenseType.DALI if the new type IsDALIEmergency. It adds Lighting when the object is not a SampleLight and the new type's properties are lighting. The fixture-assignment path in another class adds EMW for the same DALI emergency condition. So the two places disagree about which licence a DALI emergency fixture needs. DALI, Lighting and EMW are also being dropped from the enum, so this file would stop compiling unless it moves to the members that remain, DaliEmergency and Lights. I am changing the call sites directly rather than keeping the old members as aliases, because aliases would let the disagreement come back.

The shade branch and the SampleLight exclusion stay as they are. The re-evaluation of the old type's licence probably uses the same mapping, and I still need to check that it names the new members. Saved projects that hold the old numeric licence values also need a look. A test should change a fixture's load type to DALI emergency and check that it yields the same licence as assigning that fixture. It should also check that a lighting load adds Lights, and that a SampleLight does not.